Several orchestration query handlers keep their reader in a field called `boostOrchestrationReader`, even when the handler has nothing to do with boost. The scan-count handler is one of them: it takes an `IScanCountOrchestrationReader` but names it after boost. The same mismatch appears in the English text sync, role sync, Auth0 email sync and referral bonus handlers. The misleading name makes readers wonder whether a boost dependency is involved. It also makes searching for real boost code noisy. Each handler's reader should be named after the orchestration it serves, with no change in behaviour.

`ScanCountOrchestrationQueryHandler` receives an `IScanCountOrchestrationReader` through its constructor and stores it in `boostOrchestrationReader`. The by-id, get-all and get-last `HandleAsync` overloads are one-line expression bodies that forward the query and cancellation token to that reader and await it with `ConfigureAwait(false)`. The XML summary above the field says the name differs from its type but that it is the only reader the handler uses. The name was probably copied from a boost handler and never adjusted. The sibling handlers for English text sync, role sync, Auth0 email sync and referral bonus carry the same name for their own reader types.

The fix is a plain rename to `scanCountOrchestrationReader`, applied to the field, the constructor parameter, its `<param>` doc entry and every forwarding call. I could add a doc comment explaining the odd name instead, and the existing summary already does that. Renaming removes the need for the explanation, though. Afterwards that summary sentence no longer describes the code and needs a look. Each sibling handler gets the same treatment with a name matching its reader type, such as `englishTextSyncOrchestrationReader` or `referralBonusOrchestrationReader`.

Other uses in the file must follow. The `ScanCountOrchestrationGetLastSuccessfulQuery` overload probably reads the same field inside its body, and the compiler will flag any reference I miss. The constructor parameter rename matters only to callers that pass it as a named argument. Dependency injection resolves by type, so registrations are unaffected. Hand-written test setups that use `boostOrchestrationReader:` as a named argument, if any exist, would stop compiling and still need a search.

No behaviour should change. Tests that check each `HandleAsync` overload delegates to the reader with the same query and token should pass untouched. A useful check is that a mocked `IScanCountOrchestrationReader` receives exactly the query object passed in and that its result is returned unchanged. After the rename, a repository-wide search for `boostOrchestrationReader` should find it only in handlers that actually serve boost.